Nearly every test class in the security test project carries its own private copy of the helper that runs an external disk-image tool, and the copies have already drifted apart. The Linux volume tests should use one shared helper so behaviour stays consistent.

In LinuxVolumeTests, Run starts the tool with output and error redirected. It reads both streams, waits for exit, and asserts a zero exit code with the command line and error text as the message. Other classes carry near-identical copies. Some also set MTOOLS_SKIP_CHECK, and VolumeTests can feed text to standard input. Those variations are what drift looks like. I am moving one superset version into a shared internal static class and bringing it in with a using static directive. That way the existing Run(...) calls in this file compile unchanged, and I avoid prefixing every call site.

Edge cases: the shared helper always sets MTOOLS_SKIP_CHECK. For the non-mtools tools this file runs, that is probably harmless, but I should confirm it. The optional input parameter defaults to null, so standard input is not redirected and the call behaves as before. After the change, I should check whether System.Diagnostics is still needed here, since other helpers may still use Process. No new test is needed. The existing volume tests passing, and a failing tool still reporting its error text, pin the behaviour down.